The MySQL debit back end cannot record its log entries: adding, updating or deleting a voucher, a voucher definition or a trip calls a logs helper that does not exist. Each such action should be saved as a log entry naming the user, the computer's address, the action, the table, the row, the voucher number and any notes. Screens also need a readable name for each voucher kind.

The debit data layer fills a MODEL.LOGS for each write, with action, table, row id, log file and MyIP. It then sets LOG_NOTES and log_no itself and hands the record to Entry_External_LOG. The logs class it aliases as DAL_LOG and MyLogs has neither the fill step nor that entry point, so these calls go nowhere. I'm adding both to the logs class. The fill starts from DAL_GENERAL.Log_Record(), which probably carries the signed-in user and date; that still needs a look. It then copies in the given fields. I keep fill and save as separate steps, with a short overload that does both, because callers change notes and log_no between the two. For the same reason the description is built at save time, not at fill time.

On save, the entry's kind is the table name, so setup_logs can be counted per table. The description is action, row id, voucher number and notes joined by spaces and trimmed, so empty notes leave no trailing space. The save returns true once LOG_ADD runs; whether LOG_ADD reports a failure still needs checking. Vou_name maps the four st_*_Voucher kinds to names and returns an empty string for any other value. A test should add, update and delete a voucher, then check the setup_logs rows whose kind is 'debit'.